Tests that stop a recording leave folders behind in the user's Documents area, under Obsaro/ComtradeFile. Only the one test that checks the record contents deletes its folder, and only if all its assertions pass. Every such test should clean these folders up, whatever its outcome.

Stopping a capture writes a COMTRADE record into a folder under the Personal special folder, in Obsaro/ComtradeFile. That is outside the temporary folder the test class manages. Right now the only cleanup is a Directory.Delete of the cfg file's parent folder, at the end of the record-checking test. If any assertion before it fails, that delete never runs. Any other test that triggers a stop leaves its record folder behind too. Over time this clutters the developer's Documents folder.

I'll move the cleanup into an override of Dispose. It calls base.Dispose first, then deletes every directory named G1_SV_* under that records path, if the path exists. Using the pattern limits the deletion to the folders these tests create, so the app's other files stay untouched. The override probably needs the base class's Dispose to be virtual, which I still need to check. I'll also drop the inline delete from the test.